Every race mode ends a run the same way: it schedules the scoreboard screen by passing the bare number 4 as the screen to show. This happens in the charge mode and in most other modes. A reader can't tell what 4 means without looking up the UI screen numbering, and if that numbering ever shifts, these calls would silently open the wrong screen. Each end-of-run call should name the "race finished" screen it intends, so the intent is readable and stays tied to the screen definitions. What the player sees should not change.

In ModeCharge, every way a run can end leads to the same call, `StageMaster.current.loadScoreBoardInSec(5.0f, 4)`. That includes both branches that reach "FINISHED!!!", the "WRECKED!!!" path, the "FAILED!!!" path and the "TIME UP!" path. The 4 is a screen identifier passed as a raw integer. The same literal appears in the end-of-run calls of Mode4km, ModeMostwanted, ModeSurvival, ModeTutorial, ModeCombo, ModeCarwreck, ModeFrontgun, ModeBackgun, ModeShield and probably more modes. I'll replace it with a named value in NaviInfo, `NaviInfo.UISCREEN_RACEFINISHED`.

NaviInfo appears to be where the navigation/UI screen identifiers belong, so the name should live there. I need to confirm that the constant exists there, or add it, and that its value is 4, so behaviour stays identical. The alternative would be a private const inside each mode class. That would scatter ten or more copies of the same magic value, which is exactly the problem I'm removing. An enum would be nicer, but it would change the signature of `loadScoreBoardInSec`, and every caller would have to change type as well. That is broader than needed, so I'll keep the int parameter.

This is mechanical, so the risk is missing a call site. I'll search the whole project for `loadScoreBoardInSec(` and for other literal screen numbers, so no mode is left with a stray 4. The 5-second delay stays untouched in each call, including the differing `5`, `5f` and `5.0f` spellings. A useful test pins `NaviInfo.UISCREEN_RACEFINISHED` to 4. It should also check that finishing, wrecking, failing and timing out in Charge mode each still request that screen after the same delay.